Creating the peer-to-peer or client lobby networker from a thread with no synchronization context fails, so it cannot be built off the UI thread or in tests. It should work from any thread, and discovery or sending to the host should not throw once the server is gone.

The factory and the client lobby constructor both take their scheduler from TaskScheduler.FromCurrentSynchronizationContext. That throws on any thread without a context. I am switching both to TaskScheduler.Default so the read loop runs off the calling thread. Work still reaches the owning thread through the queued actions.

Once the loop is no longer tied to the caller's thread, timing gets looser. The `server` field is probably null before setup finishes or after shutdown while discovery and sends are still being called. So in the peer discovery path I call DiscoverKnownPeer only if `server` is non-null. When sending unconnected data to the host, I return early if CreateMessage yields nothing, and send only when `server` exists. I do not want to add locking here. The client lobby gets the same guards around `client`. I also reset hasGameStarted in SetupClient so a reused client can start again. Tests should build both networkers on a plain thread and call these paths with no server present.